The narrator always talks to fixed service addresses for writing and voicing narration. Users who want a compatible alternative provider, a proxy, or a self-hosted endpoint can't point it elsewhere. Make both the chat completions address and the text-to-speech address configurable in the plugin settings.

Right now Narrator holds _openAIBaseUrl as a const string set to the OpenAI chat completions endpoint, so it can't be changed at runtime at all. The speech side uses _apiUrl, which is probably initialised to a fixed ElevenLabs address. Narrator already copies its other settings (voice ID, TTS toggle, API key, keep-files flag) from the plugin during setup. So the natural fix is to add two config entries on the plugin under the existing "API" section, with the current addresses as defaults so nothing changes for existing users. Then Narrator reads them in the same place.

The const has to become a plain field so it can be assigned. I'll keep its initialiser as a fallback. I still need to check how _apiUrl is combined with request paths: the ElevenLabs default is a bare host, so trailing slashes in user input could produce bad URLs. A test should confirm that the defaults reproduce today's requests and that custom values are actually used.